The Alvovio.AM.Business sources still carry using directives for namespaces they no longer rely on, many from the old CSM asset-system and folder libraries. Clean these out so each file's real dependencies are clear and the leftover references to the old libraries go away.

This file opens with a long using block. Several entries look unused here: Alvovio.AM.Util.Utils.WCF, Alvovio.CSM.FolderInterfaces.BizLayerInterface, Alvovio.COMMON.Util.FileIO, Alvovio.AM.ObjectModel, Alvovio.AM.Util.Logging, Alvovio.AM.Business.Utils.Auth and Alvovio.CSM.AssetSystem.AssetBizLayerInterfaces. I remove them and keep what the body probably still needs, such as Alvovio.Logging, RAMServices.Client, RAMServices.Definitions, Alvovio.AM.Business.AMAssetSystem, Alvovio.AM.Business.DTO and System.Net.Mail. I am removing directives, not rewriting call sites, because nothing in the body should change.

The same sweep covers many sibling files in the namespace, including dropping CSM imports and aliases such as AMXMLTags and AssetBizService. Removing a using can quietly change which type a simple name binds to, or break an extension-method lookup. That mostly matters for names shared between Alvovio.Logging and Alvovio.AM.Util.Logging, and between the DTO and ObjectModel namespaces. So the check is that the project builds with no new errors and no changed overload picks. One sibling also deletes the ErrorResolveState enum, and its remaining users still need a look.